A no-AI area currently counts as active only when more than one player is inside it, so a single player entering does not suppress AI. Also, if an area is disabled while a player is still inside, that state leaks and AI stays off. It should activate with one player and clean up properly when disabled.

Right now isActive returns subbedPlayers.Count>1, which means the first subscribed player never activates the area; that looks like an off-by-one, since one player inside should be enough. I'll change the check to Count>0. Separately, OnDisable removes triggerCollider from AllBounds and calls base.OnDisable, but it never unwinds the active state. If the object is disabled while players are subscribed, ActiveAreas is never decremented and Deactivate is never called, so the global count stays high.

In OnDisable, when isActive holds, I'll take the first subscribed player as the target, clear subbedPlayers, decrement ActiveAreas, then call Deactivate(target). I clear the list before calling Deactivate so nothing it triggers sees stale subscribers. I still need to check that Deactivate doesn't decrement ActiveAreas on its own, which would double-count. A test should cover two things: one player entering activates the area, and disabling an occupied area returns the count to its earlier value.